The loop that sorts a guide step's CopyButton entries into "black transition" and "highlight button" is hard to read, because the BlackTransitions check is split across both branches. It should be restated more clearly, with no change in how any entry is classified.

Each comma-separated item in nextGuide.CopyButton currently goes to the first branch only if it is non-empty, does not start with "Prefab" and does not contain "BlackTransitions". That sets huntButton_Flag. The else-if then catches anything containing "BlackTransitions" and sets blackTransitions_Flag. Because the first branch has to rule out BlackTransitions before the second can see it, the exclusion is stated twice, and a reader has to work out that the two branches never overlap.

I'm putting the BlackTransitions check first and dropping the negated clause from the button branch. The mapping stays the same. An item containing "BlackTransitions" still only sets the black flag, even one that starts with "Prefab". Empty items and "Prefab" items still set neither flag. Everything else still sets the hunt flag. Nothing around the loop needs to change. A test should pin that mapping down for mixed lists, such as an empty entry, a Prefab entry, a BlackTransitions entry and a plain button name.